When a duration is formatted with RoundOff (and not MetricTime), the hours or minutes should be cut off cleanly at the last whole unit. Today the truncation can leave a partial unit or cut too much, so the displayed hours or minutes come out wrong.

In the hours step, the RoundOff-without-MetricTime branch truncates `totalSeconds` by subtracting `timeSpan.Minutes * 60 + timeSpan.Seconds`. The minutes step subtracts `timeSpan.Seconds`. Both use the components of the original span, not the value `totalSeconds` actually holds at that point. If an earlier step has already adjusted `totalSeconds`, or its value is otherwise not the span's plain total, the subtracted amount probably no longer matches the leftover remainder. Then the result is not a whole number of hours or minutes.

I will subtract the remainder of the current value instead: `totalSeconds % 3600` for hours and `totalSeconds % 60` for minutes. This is correct whatever happened before. For negative values, C#'s `%` keeps the dividend's sign, as the TimeSpan components do. In the simple case this matches the old behaviour. I will update the hours comment to say it drops what is left. The MetricTime path and the other branches stay as they are.

Tests should cover RoundOff with hours only and with minutes only, where the span has leftover minutes and seconds. They should check the cut-off value. They should also cover a case where `totalSeconds` was changed before the hours or minutes step.